Opening a build catalogue while another is already open is broken. When the old catalogue finishes hiding and closes, it destroys the newly opened catalogue instead of itself. A second build spot should show its own catalogue, and the first one should be gone.

Today the show method first calls HideBuildCatalogue on any existing catalogue, then instantiates a new one into the _buildCatalogue field. The onEndShow callback passed to SetHeader destroys _buildCatalogue.gameObject when it gets false. Because the lambda reads the field and not the instance it was made for, the old catalogue's close arrives after the field already points at the new one. That late close destroys the new catalogue and leaves the old one alive. The existing comment already says this.

The fix is to capture the instance in a local, catalogue, when it is created, and have the callback destroy only that one. I keep the field assignment so the rest of the class still sees the current catalogue. This is simpler than nulling the field or comparing instances inside the callback. A test should click a second spot, check that the first BuildingCatalogueUi becomes null, and check that the new catalogue still lists its entries.